When the Routigo API client cannot be resolved, for example because WEBSCAN_SERVER is set without a scheme, sending a photo fails with a NullReferenceException that hides the real cause. Sending should fail with the original resolution error so the misconfiguration is visible.

Right now PhotoService's constructor wraps the Locator lookup of IRoutigoApi in a try/catch that discards the exception. That leaves _routigoApi null, so the first call to Send throws NullReferenceException, and nothing says why. I want to keep the caught exception in a field. When it is set, Send returns Observable.Throw with that exception. Throwing from the constructor would be the obvious alternative, but that would break resolving the service itself. Failing through the observable keeps the error in the same path callers already subscribe on. Every Send then fails the same way, and the cause is still the original exception.

The test should pin this down. I set WEBSCAN_SERVER to a host:port with no scheme, resolve IPhotoService, and restore the variable in a finally block so later tests are unaffected. Awaiting Send should then throw UriFormatException, not NullReferenceException. The exact exception type probably depends on how the client is built from the variable, so I should check that.